The events report form decides between the Access (Jet) path and the SQL Server path by comparing the connection manager's backend setting against an enumeration of its own, while other forms compare the same setting against yet other, differently named enumerations. With several parallel definitions of "which backend", a check can quietly disagree with the setting and send a report down the wrong path: the wrong tables, the wrong date literal syntax, the wrong export or email routine. All backend checks in this form should agree with the rest of the application, using the one shared definition of the backend type.

Every branch in EventsReportForm that depends on the backend compares ADConnectionManager.BackEndDatabase with ADConnectionManager.Database.JET, and in one place with ADConnectionManager.Database.SQLEXPRESS. These checks decide a lot. They pick the saved filter table (NTFS_Saved_Filters on Jet). They choose OpenOLEDBConnection or OpenSQLConnectionEx for the grid and the advanced filter loader. They decide whether a quick-filter date goes into the filter condition as a #yyyy-MM-dd hh:mm:ss tt# literal. They pick ShowExportViewerEx or ShowExportViewer, and ShowEmailDialogEx or ShowEmailDialog. They also drive the table names that GetTableNameForReports and the report table lookup return for event IDs 4670, 4663 and the rest.

The sibling forms are being moved off their own enumerations, including eBackEndDatabase, BackEndDatabaseType, BackEndType and enmBackEndDatabase, and onto mGlob.backendDatabase with its MSAccess and SQLServer members. The property being read is the same ADConnectionManager.BackEndDatabase in every case, so several enumerations are each assumed to line up with whatever that property holds. If Database.JET or Database.SQLEXPRESS does not match the value the property really carries, this form probably sends an Access install down the SQL Server path or the reverse, and nothing would flag it. I want this form on the same shared definition as the others. JET maps to MSAccess and SQLEXPRESS maps to SQLServer.

I could keep Database as an alias or convert between the two types. That would still leave two definitions to keep in step, which is the problem I am trying to remove. The smallest change that lines up with the other forms is to compare directly against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer and touch nothing else. The branch bodies stay exactly as they are; only the enumeration members on the right-hand side of each comparison change.

Most checks here are "if Access, else everything else". In those, anything that is not MSAccess still takes the SQL branch, as it does today. The advanced filter loader is different. It tests MSAccess and then, separately, SQLServer, so a backend value that is neither still falls through and loads nothing. I keep that behaviour and do not add a catch-all there. I also need to confirm that ADConnectionManager.BackEndDatabase is typed so that comparing it with mGlob.backendDatabase compiles without a cast under the project's Option Strict setting. Once nothing references ADConnectionManager.Database, whether it can go away needs a separate look across the rest of the solution.

The grep should come back empty. Any remaining use of ADConnectionManager.Database.JET or Database.SQLEXPRESS anywhere in the solution would bring the mismatch back, so I will search for both. The two routines that map event IDs to source, target and report tables have a check in every Case, and those are easy to miss.

Tests should set the backend to Access and check the Jet-specific results. The filter table should be NTFS_Saved_Filters. A date quick filter should produce the #…# literal, with single quotes in the criteria swapped for spaces. Event 4670 should map to NTFS_Listener_Change_Events and NTFS_Change_Events_Dumps, 4663 to NTFS_Listener_File_Events and NTFS_File_Events_Dumps, and other IDs to NTFS_Listener_Share_Events and NTFS_Share_Events_Dumps. With the backend set to SQL Server, the same calls should take the SQL branches, and the advanced filter should go through OpenSQLConnectionEx.